The options form's checkboxes for project-wide buttons, project-wide encoder, project-wide anomaly and the no-preview logo need to work with the program's new options store. That store keeps every public option in the registry. Ticking these boxes should update the stored settings and mark the form dirty, so the choices survive a restart.

Today the four CheckedChanged handlers write to ix_options.projectWideButtons, projectWideEncoder, projectWideAnomaly and previewUseLogo, then set ib_dirty. The new dvrOptions class persists each public field to the registry and holds these four flags as gb_projectWideButtons, gb_projectWideEncoder, gb_projectWideAnomaly and gb_previewUseLogo. The old names do not exist there, so the handlers have to point at the new fields. Otherwise the form will not build, or it will write somewhere that never gets saved.

I could add properties with the old names that forward to the new fields. But dvrOptions saves public fields by reflection, and an extra public alias might confuse that mechanism, so a plain rename in the handlers is cleaner. Each handler keeps its current mapping. The anomaly box still stores the inverse of Checked. That inversion deserves its own look against what the label means. Other references to the old names elsewhere in the project probably also need renaming. A test should check that toggling each box sets the matching gb_ field and sets ib_dirty, and that the value survives a save and reload.